The Action class keeps its base cost in a private field named `Cost`. That name differs from the public `cost` property only by capitalization, even though the property means base plus surcharge. This is easy to misread and to mix up. The field should get a name that plainly says it is the base cost, with behavior unchanged.

Right now the constructor copies `data.cost` into a private field `Cost`, and the public `cost` property returns `additionalCost + Cost`. With only letter case separating the two, a reader or an autocomplete pick can easily take the raw base where the effective cost was meant, or the other way round. I'll rename the field to `baseCost`. The constructor and the `cost` expression change with it, and the arithmetic stays exactly the same. I'm keeping it a plain private field rather than turning it into a property or exposing it. Nothing outside seems to need the base value, and the field is private, so no other file should reference it. Still, a quick search for stray uses is worthwhile.

This is part of a wider cleanup of unclear local names. It touches `tokeru` in GetMinSp, `num` in GetRandomData, `mukou` and `Sat` in the damage code, and a few locals in Calc. Those are pure renames too, plus inlining one temporary. A test should pin down that `cost` still equals the data's cost plus the current `additionalCost`, both before and after a surcharge is set.